Each time a new NumericUpDownWpf is constructed, it registers another class-wide command binding that is never removed. Over time these bindings pile up, and every instance of the control carries handlers for commands created by other instances. Each control should handle only its own increase and decrease commands, and creating controls should not leave stale handlers behind.

Right now the local createcommand helper builds a new RoutedCommand owned by NumericUpDownWpf. It then calls CommandManager.RegisterClassCommandBinding for the whole type with that command and the handler method. Every constructor runs this, so each new control adds permanent class bindings for its own fresh commands. Class bindings apply to all instances and cannot be unregistered, so they grow without bound. The handlers also probably capture instance state, which ties old controls to new ones and likely keeps the old ones alive.

I'll add the binding to this instance's CommandBindings instead, so that each control's commands route only to itself. The key gestures already sit on exText.InputBindings. Because the text box is inside the control, the command bubbles up to the control's own binding. I'm keeping the static fields for now, since other code may read them; that needs a look. The class-level comment should drop the note about bindings never being removed. A test should create two controls and check that Up and Down on one text box change only that control's value.